The sheet validators and cell handlers across the declaration classes use inconsistent names (ValidateSheet, ValidateMainSheet, ValidateSheet1, ValidateTabOne, HandleCellClick and others). You cannot tell from a name which sheet a method handles. The names should follow one scheme keyed to sheet index, with no change in behaviour.

ValidateSheet checks the sheet at index 0. It reads its starting level from levelWarning[0], or uses 0 when that key is absent. It logs any exception rather than rethrowing it, so a failure partway leaves earlier marks in place and the tab colour unchanged. Sibling classes name the same job ValidateMainSheet. Their second sheets appear as ValidateSheet1, ValidateTabOne, ValidateEntries or ValidateDeclarationSheet. The plan is to rename it to Validate_0, matching Validate_1 and Validate_2 and the CellClick_0 and CellChange_1 handlers. I considered keeping the old name as a wrapper, but that would leave two names for one routine.

The body and signature stay exactly as they are. Only the name changes. The class is partial, so every call site in its other parts has to move to the new name, including the orchestrating method that runs the three validators in order. Comments that cite old names, such as the CT20a note about "checked in ValidateMainSheet", need updating too. Files not listed here still need a look for leftover references, and probably for any lookup done by string name. A test should confirm the build is clean. It should also confirm that validating a sample declaration gives the same tab colours and levelWarning contents as before, including the case where key 0 is missing.